A non-teaching staff member's record has no place for a weekly working timetable. Teachers already get a "Horário" tab, but non-teaching staff do not. The staff record also has no tab for the person's documents. The record should let a user see and edit, for each weekday, the morning and afternoon entry and exit times of non-teaching staff, with the data stored per employee. It should also show the person's documents.

The staff service class in the Pessoal namespace has helpers for things like observed lessons. It has nothing for a non-teaching timetable, so the new tab would have no data access. I am adding two small methods. One reads rows by IDFuncionario from PessoalHorarioNaoDocente, ordered by DiaSemana. The other writes one weekday row using REPLACE INTO. I use REPLACE INTO rather than a separate insert and update path because the grid saves every weekday on each save. For that to upsert, (IDFuncionario, DiaSemana) probably needs to be the table's primary or unique key, and I still need to check how the table is defined. Times are stored as "hh:mm" strings, and blank values are stored as empty strings rather than NULL.

I will keep validation out of the service. The new control checks HH:mm before it saves. It shows six weekdays with DiaSemana from 1 (Monday) to 6. TabsPessoal has to host the tab, hide it for teachers and new records, and populate it. A test should confirm that saving the same day twice overwrites the first row instead of duplicating it, and that reading returns the rows sorted by day.